The gameplay test harness cannot yet cover a full battle that ends a run. It boots only the king selection and gameplay scenes. It has no way to put the player king's castle into the scene, together with the lives, cameras and cursor that the castle and the end of a run depend on. I need a battle test where the last life is lost and the castle is reached. The test must then check that the run ends, the game returns to the main menu and the run's statistics are saved. Without this, the end-of-run path has no test coverage.

Today the scene harness's Boot resets the Player and boots it with the data path, a fresh temp save folder, and the "KingSelection" and "Gameplay" scenes. It already has helpers that build a kingdom area and kings for a wave. Nothing in it brings up the player's castle. The battle test I'm writing puts the player on one life and waits until the active scene is "MainMenu". For that wait to ever succeed, the harness has to know about the main menu scene, and the scene has to contain a real castle the enemies can reach.

The first fix is small: pass "MainMenu" as one more scene name to Player.Boot. That way the end-of-run transition has a scene to load. For the castle, I'd rather not instantiate a Castle directly. The real path is that CastleSpawner builds the castle from the player king's CastleSo card onto a KingdomArea, and I want that path exercised. So the new helper prepares the card and lets the spawner do its work. It creates a prefab under "Buildings/Castle" with a SpriteRenderer and a Castle component whose _config is a small EntitySo, with MaxHP and AttackDelay set to 1. Then it sets that prefab and configuration on Wave.PlayerKing.Scriptable.Castle and gives the card empty build and front-build sprite arrays. The helper returns CastleBase.Instance, on the assumption that the spawner sets it during activation. That assumption still needs a look.

Many objects are probably looked up by name or through FindObjectOfType once the castle exists. The helper therefore also creates the following:
- a "MouseParticles" particle system with a "Circle" sprite child for the spell cursor;
- a RectCollider wired into the Card's _friendlyAttackArea;
- a "Cameras" CameraController with "Cine_Main" and "Cine_Left" virtual cameras;
- a "PlayerLife" object with three "Life" children, each with a SpriteRenderer and an Animator.

Ordering is the main hazard. Components that read their children or serialized fields in Awake or OnEnable must only wake once those are set. So the lives, the castle area and the spawner are each built inactive, with fields injected through GameplayHud.SetField (_holder, m_CastleArea), and only then activated. The castle area gets a "Holder" child and a "DamageTxt" TMP_Text child and sits at the origin, unlike the existing area helper, which places its area at (-1, 0). Object is aliased to UnityEngine.Object so FindObjectOfType resolves without ambiguity against System.

The test needs to pin down the whole chain. At START_WAVE 4, the formation should spawn 23 distinct enemy spots with x > 3. The allies should all die while between 1 and 22 enemies survive. The scene should then switch to "MainMenu" with PlayerLife at 0 health, and exactly one saved statistics entry should record wave 5. If any of the stub objects is missing, the likely symptom is a null reference during spawning or a run that never reaches the main menu. The RunUntil timeouts in the test would then surface it as a failure.